The serial port class wraps several operations in catch blocks that do nothing but `throw ex;`. Each one resets the exception's stack trace, so when Open fails, a Write goes wrong or starting the receive loop throws, the caller sees the trace begin at the rethrow instead of where the error happened. That makes field failures hard to diagnose. Failures should reach callers with their original stack traces. The exception types and messages callers already get must stay the same, including the AggregateException from Open and the "Error writing data." exception from Write.

Three places in this serial port class have the same pattern: a try block whose only catch is `catch (Exception ex) { throw ex; }`. They are in Open, around the blocking SerialDevice.FromIdAsync lookup. They are in the receive-loop startup, around Task.Factory.StartNew. They are in Write, around StoreAsync, the one-second wait and the written-count check. None of these catches log anything, wrap the exception or clean up. Their only effect is that `throw ex` replaces the stack trace with one that starts at the rethrow, and that hides where Open or Write actually failed.

The fix that matches what these blocks intend is to delete the outer try/catch completely. I am not switching them to a bare `throw;`. A catch that only rethrows adds nothing, and the code reads more plainly without the extra nesting. In Open, task.Wait() throws an AggregateException if the lookup faults, and that same exception now reaches the caller directly. I will update the comment so it says the exception "reaches the caller as is" rather than "is rethrown". The null check after the lookup stays as it is.

Write needs the most care because the catches are nested. The inner catch really does change the exception: any timeout or fault from the one-second task.Wait becomes `new Exception("Error writing data.")`, and that has to stay. I am removing only the outer layer. The Task.Run that starts StoreAsync moves up to sit just before the remaining try. The count check after it, which throws TimeoutException "Not all bytes could be written.", becomes a plain statement. When the check runs, the wait has already returned true, so the task completed without faulting and reading task.Result will not throw. Creating the task outside the try does not change which failures become "Error writing data." either, because Task.Run itself does not normally throw in this context.

In the receive-loop startup, the outer try only covered setting up loopReader and calling StartNew, and the outer catch did nothing except rethrow, so removing it changes only the stack trace a caller would see. The inner per-iteration catches stay exactly as they are. One swallows exceptions from LoadAsync(1), the other from the locked update of m_AvailableToRead. They exist so the loop can exit on its next m_Dispose or reader check after Close or a reopen, and turning them into rethrows would kill the loop. The loop body keeps the same logic and only loses one level of indentation.

The same pattern probably exists in the other serial implementations, such as the Bluetooth OpenAsync and its receive loop. I want to flatten those consistently. In that OpenAsync, the catch around ConnectAsync calls Close() before rethrowing, so it does real work and has to stay. That catch still uses `throw e`, though, and needs a look. The file helper async methods have similar needless temporary locals that can collapse into direct returns.

Tests should pin down that behaviour is unchanged apart from the traces. Open with a failing lookup should still surface an AggregateException, and its inner exception's stack should point into the device lookup. A Write whose store does not finish within one second should still throw a plain Exception with the message "Error writing data.". A store that reports fewer bytes than requested should still throw TimeoutException with "Not all bytes could be written.". A receive loop should still end quietly after Close.